The helper that finds a component on a named child object is called GetChildCamponent, a misspelling that every UI panel repeats. Correct the name to GetChildComponent everywhere. Callers find it by its proper name and autocomplete, and the mistake stops spreading into new UI code.

The prescription panel builds one button per entry in PrescriptionManager.Instance.existPrescriptions. For each button it calls MyHelpClass.GetChildCamponent<Text>(go, "Text") to set the label to the item name. The same misspelled helper runs through the other UI panels: the close button and toggles, the scroll views, the chapter and map buttons, the skill tooltip, and the altar wave panels. The fix is purely a rename. The lookup logic and every call's arguments stay as they are.

I could keep the old name as a forwarding alias, but that leaves the typo alive. Since every caller sits in this hot-fix project, I'd rather rename the definition in MyHelpClass and update every call site at once. I still need a project-wide search for the old spelling, including string or reflection uses, because a string or reflection use left behind will not fail to compile. No behaviour changes, so a clean build plus opening a few panels, such as the prescription list and its labels, is enough to check.